The escort vehicle in the convoy drives off on its own at the start, even when the truck it is meant to accompany is not in position relative to it. It should instead hold still with its brakes applied until the truck is in the position it expects, then follow it. The existing behaviour around traffic still applies: stop for a car in front inside its trigger, carry on once the car is behind, and steer around a car that is in front but outside the trigger. Without this, the escort leaves the truck behind.

In MyCovoyVehicle's driving update, one branch sets targetTorquePow from connTruckSpeed * 1.25f when the connected truck is where the escort expects it. When that condition fails, nothing in that spot touches the torque or brake targets, so SetTorqueAndBrakes gets whatever was computed earlier in the method. That probably leaves driving torque on and explains why the escort rolls forward right after boot. The current test even relies on this: after 100 frames it asserts the escort has moved past z 23. I want an explicit fallback for that case, with zero torque and full maxBrakeTorque, so the escort waits rather than drifting. I am not changing the condition itself, since the truck-ahead branch already behaves correctly. It only needs a defined counterpart.

The test has to change with it. After booting and 100 frames, the escort should still sit exactly at z 20 with brakeTorque above zero on its wheel. Then I move the truck to the escort's position plus (-20, 0, 20) and, after a few frames, expect brakeTorque to be zero. From there the traffic-car checks stay in place. The car inside the trigger, with Stay firing several times, puts the brakes back on and shows the brake lights. On Exit the brakes release and the lights go off. With the car ahead but outside the trigger, the escort steers around it.

I am switching these assertions from transform movement to the WheelCollider's brakeTorque and steerAngle. Right after it starts following, the escort may move too slowly for a position delta to be a reliable signal, and yaw builds up over many frames. The wheel state reflects the decision at once, so the frame counts can drop to 20 and 5. Asserting exactly zero brake torque also pins down that the new fallback does not leak into the following case and the case after the car is behind.